Every traitment callback in PlanAchat reads its context by first casting `ContextDatas` or `ContextReturnDatas` to `object[]` and then indexing, and it casts `Traitment` or `SQLReader` to `ProgressTraitment` before calling members. This clutters the code and hides intent. The wanted outcome is cleaner, directly indexed access with the same behaviour.

In this file, the completion handler reads the default plan name with `(string)((object[])Source.ContextDatas)[1]`. `enregistredefaut_TraitmentProc` gets its `Replication.Instruction` the same way, from index 0. Both inner casts are noise. I probably take them to be redundant because `ContextDatas` can already be indexed directly. I'm inferring that from the sibling files, which make the same simplification and also drop the `(ProgressTraitment)` casts around `Reader` and `Source`. I still need to confirm the property's declared type before relying on that.

The fix is to strip the `(object[])` cast and keep the element casts (`string`, `Replication.Instruction`) exactly as they are. Indexes and behaviour stay unchanged. A mechanical, consistent sweep across all the PlanAchat handlers is better than adding typed wrapper objects per traitment, which would be a much larger change. The files that aren't shown need the same treatment. A test should check that saving a default still sends the instruction at index 0 and then sets `PlanAchatDefaut` from index 1.